The WuKong behaviour script has several spots where arrays are allocated and then thrown away right away. Examples are an array built only to be overwritten by PathControlPointGenerator, a field set to null just before it is reassigned, and a fresh Vector3 array made on every pass of a loop without being used. There are also redundant casts and a LongLength used for plain float division. These cost allocations and make the code harder to read. I want the dead allocations and noise gone, with movement and path behaviour unchanged.

Right now the path setup makes PathPos as a new Vector3 array sized to path.Length and then at once replaces it with the result of PathControlPointGenerator. The first allocation is garbage. Later, PathPos is set to null on the line before it gets a new array sized to path_2.Length, so the null write does nothing. Inside the nuclear-path while(true) loop, Pos gets a new array of NuclearPath.Length on every iteration. From the loop body nearby it looks as though Pos is then overwritten before anyone reads it. I'll check the rest of that loop to be sure nothing reads the fresh zeroed array, because if something does, dropping the allocation changes the behaviour.

The fix is simply to declare PathPos from the generator's return value, and to delete the null assignment and the per-iteration allocation. In the lerp loop, path_1.LongLength becomes path_1.Length. The array is far below int range, so the float result is the same. In Interp, the (float) casts on numSections and currPt aren't needed: t is already a float, so the multiplication and subtraction promote to float anyway. FloorToInt and the Min clamp against numSections - 1 still see the same values.

The same cleanup belongs in the Windown coroutine that plays clips. There, an AudioClip array is sized to WordAudio.Length and then replaced by the WordAudio reference, so I'll collapse that into a single assignment. To test this, Interp should return identical points for t at 0, at 1 and in between. The path_1 positions should also match what they were before.